When a TLS 1.3 key update happens, the record counter has no direct way to start the read count or the write count over. It needs one, so each direction's count begins fresh when that direction's keys change while the other direction keeps counting.

RecordCounter2 tracks a ReadCount, a WriteCount and a limit, and it already has a WithCounters helper that takes nullable values. A key update only renews one direction: a peer update replaces the read keys, an own update replaces the write keys. Each needs the matching count reset while the other count and the limit carry over. Callers would otherwise have to call WithCounters with the right mix of nulls and zeros themselves, which invites swapping the order. Two small named methods, SplitRead passing (0, null, null) and SplitWrite passing (null, 0, null), keep that order in one place. Any reset of the limit stays inside WithCounters.

I still need to look at where key updates are handled and switch those callers over. A test should check three things: SplitRead zeroes ReadCount and keeps WriteCount, SplitWrite zeroes WriteCount and keeps ReadCount, and neither changes the limit.